Clicking on the text inside the row controls does not act as a click on the row. This affects the security row (the title, its last-update value and the five figures under it) and the insurance and mutual fund rows (their name labels). The parent control never learns about the mouse press, so whatever the container does on a row click, probably selecting or highlighting it, only works when the user happens to hit a bare gap between labels. A press anywhere on a row, including on its labels, should behave exactly like a press on the row itself.

The row control builds its child labels in the initialization region: txtSec1, txtSecLUT1 and txtBR11 through txtBR15. It sets their font, location, size, alignment and, for txtSec1, its colour, and wires no events. Each label is its own window, so a mouse press over it raises MouseDown on the label, not on the row. The labels cover most of the row's surface, from x = 1 across to 240 and from y = 2 down through the 13-pixel second line at y = 15, so the row's own MouseDown almost never fires. Any handler the container attaches to the row is therefore bypassed. The insurance and mutual fund rows have the same problem with lblInsuranceName and lblMutualFundName.

The lightest fix is to forward each label's MouseDown to the row. Calling the row's protected OnMouseDown with the same MouseEventArgs raises the row's MouseDown event, and anything subscribed to the row sees it as before. An anonymous delegate per label keeps this next to where each label is configured. I considered making the labels transparent to hit-testing or overriding WndProc, but those are heavier and easy to get wrong. Another option is a shared named handler, but one-line delegates match how this initialization code is written.

One caveat is that the coordinates in e are relative to the label, not the row. A listener that uses e.X or e.Y for hit-testing inside the row would get offsets off by the label's Location. I don't believe row-level consumers care about the position, but any subscriber that reads it still needs a look. Only MouseDown is forwarded, so Click, MouseUp and double-click on labels still don't reach the row. If the container relies on those, this isn't enough. I also want to make sure every label on each row gets the forwarding, so no dead spots remain.

The same one-line forwarding has to go on lblInsuranceName and lblMutualFundName in their row controls. A test should create a row, subscribe to its MouseDown, simulate a press on each child label and check that the row's event fires once per press with the same button. It should also check that a press on a bare part of the row still fires only once.